Project responses returned over gRPC do not carry a creation timestamp, so clients cannot show or sort by when a project was created. Renaming or updating a project should return the project's creation time along with its last modification time, and the creation time should be a sensible recent UTC value.

The jobs test renames a project ("Design Renamed") and checks the name, the document on disk, and path reference candidates. It reads `updated.LastModificationTime`, so the project message already has a modification timestamp, but nothing exposes when the project was created. The gap is probably in the contract: the project message likely needs a `CreationTime` timestamp field, and the server-side mapping from the domain entity has to fill it. That likely touches the proto definition and the mapper that builds the message, and both still need a look.

The test should pin down that `CreationTime` is filled with a real value, not left as a default. It should be no earlier than a minute before now and no later than `LastModificationTime`, because a creation time after the last modification would show a mapping mistake. I convert with `ToDateTime()`, which yields UTC, so the comparison uses `DateTime.UtcNow`. I also import the `Session.V1` contracts namespace, which the updated test code probably relies on.